The load-drawing code refers to entity levels and load types under names that no longer agree with one definition. This file uses Face/Edge/Vertex and UniformLoad/NonUniformLoad/Ponded. Sibling files use face, Curve, SurfaceBody, Constant, NonUniformElevation and others. It also pulls in namespaces it should not depend on. The load views need to build and behave exactly as before against the single shared naming for EntityLevel and LoadConditions.LoadType. Face, edge and vertex loads, and every load type, must keep drawing their arrows, outlines and labels. Nothing should change visibly.

This file builds the viewport graphics for applied loads. constructLoadBlockName picks "FaceLoad", "EdgeLoad" or "VertexLoad" from LoadNode.AppliedOn. The main build routine branches on the same level to draw faces, edges or points. createLoadViewAndLabels switches on the first piece's EntityLevel. The magnitude lookup switches on LoadConditions.LoadType, and the ponded-water clamping and labelling test for the ponded type. Every one of these comparisons uses PascalCase members such as EntityLevel.Face, LoadType.NonUniformLoad, LoadType.Ponded and LoadType.SpringLoad. The file also has a block of using directives for CADApplication, CADModel and StagesModel namespaces.

The problem is naming drift. Across the load-related files the same concepts go by different names: SurfaceBody, face and Face for faces; Curve and Edge for edges; Constant, Uniform and UniformLoad for uniform loads; NonUniformElevation and Elevation for elevation loads. These cannot all be members of one enum, so some references probably fail to compile. The fix is to move everything onto the shared uppercase spelling: EntityLevel.FACE, EDGE, VERTEX, ENTITY and NONE, and LoadType.UNIFORM, SPRING, NON_UNIFORM, ELEVATION and PONDED_WATER. The stale usings probably point at namespaces whose types now resolve elsewhere, so I'll drop them. That includes the StagesModel one; I still need to check that nothing left in the file depends on it.

I could add aliases or extra enum members so the old names keep working. That would keep the inconsistency alive and let two spellings mean the same value in switch statements, which is how duplicate-case errors creep in. A straight rename to the one canonical set is simpler and leaves nothing to reconcile later.

The work is mechanical, but each mapping has to be semantically right, not just textually close. UniformLoad becomes UNIFORM, SpringLoad becomes SPRING, NonUniformLoad becomes NON_UNIFORM, Elevation becomes ELEVATION and Ponded becomes PONDED_WATER. I must not touch the property accessors load_property.UniformLoad, NonUniformLoad and ElevationLoad. They are properties on LoadConditions that share words with the old enum members, and renaming them would break the point lookups. The fall-through from NON_UNIFORM into ELEVATION in the magnitude switch has to stay intact. So does the ternary that chooses NonUniformLoad.PointsLookup versus ElevationLoad.PointsLookup. The EntityPiece constructions for the simple face and simple edge paths also carry a level argument, and those must become FACE and EDGE or the pieces will be misclassified. I'll also tidy the "equivalent to" comments near the vertex branches so they name VERTEX.

Other files need the same treatment. These include the load face/edge/vertex view selection, the label builders for faces and edges, the draw-data updater, and the selection sorter that switches over all five entity levels. Some of them currently compare against names like SurfaceBody or MegaMesh. Each one needs its intended meaning checked rather than a blind substitution, and any remaining file still using old spellings needs a look.

For tests, the first gate is a clean build with no unresolved enum members. Beyond that, I'd pin down behaviour that must not move. Block names stay "FaceLoad", "EdgeLoad" and "VertexLoad" for the matching AppliedOn values. The magnitude lookup returns UniformLoad.Magnitude for UNIFORM, the spring magnitude for SPRING, a looked-up value or 0 for NON_UNIFORM and ELEVATION, and 1 for derived PONDED_WATER. Ponded magnitudes below zero clamp to 0, except for derived ponded loads in the vertex-arrow path. Ponded loads produce no text labels. calculateMaxLabelCount returns 0 for anything other than a FACE load.